The attribute configuration edit view-model factory interface now lives in the Torvoza.Galtenix.ViewModel namespace, not in Desktop.Common.AttributeConfiguration. The ArchiCAD link-zone view model and the Revit callers still ask for the old type, so they no longer line up with the dependency container bindings or their base classes. Every consumer needs to refer to the relocated interface so the add-ins build and resolve the factory again.

LinkZoneViewModel's constructor takes a Lazy<Desktop.Common.AttributeConfiguration.IAttributeConfigurationEditViewModelFactory> and passes it straight to its base constructor. With the interface relocated to Torvoza.Galtenix.ViewModel, that parameter type probably no longer matches what the base class expects or what the container provides. Because the parameter is fully qualified, an import will not fix it. The straightforward change is to qualify it as Torvoza.Galtenix.ViewModel.IAttributeConfigurationEditViewModelFactory. The rest of the signature, the base call and the SearcheableAttributes setup stay as they are.

Several other files still import Desktop.Common.AttributeConfiguration for its other types, so a plain namespace import could make the short name IAttributeConfigurationEditViewModelFactory ambiguous or point at the wrong type. For those files I add a using alias to the new location, which keeps their existing code untouched. The Revit spots that call Container.Instance.Get<Lazy<...>>() with the fully qualified old name have to switch to the new name. If they don't, the Get call asks for a type that may no longer exist or is no longer bound. A useful test is to construct LinkZoneViewModel through the container and confirm the lazy factory resolves.